The texture group code in this plugin still goes through static helpers on ProjectManager and ResourcesHelper to add a group, remove a group and make a unique group name. The surrounding project API has moved those operations onto the project and resource objects, so this file no longer builds. Update it so that creating, deleting and naming texture groups work as before.

Right now, creating a texture group calls ProjectManager.AddResourceToProject(Project, tg, Project). Deleting one first resets the group's resources to the default group and then calls ProjectManager.RemoveResourceFromProject(CurrentBaseGroup). GetUniqueGroupName trims one trailing digit and then passes ProjectManager.Current into ResourcesHelper.MakeUniqueResourceName. The project-level API now makes these instance calls: AddResourceToProject is called on the project, RemoveResourceFromProject is called on the resource, and MakeUniqueResourceName is called on the current project. The audio group and included-file code is being moved the same way, so I am following that pattern rather than writing local wrappers that keep the old static shape.

Each call keeps the arguments it had. The add still passes Project as the parent. Removal still happens after ResetResourceToDefault, so resources never point at a deleted group. Name generation still passes typeof(GMTextureGroup). Selecting the last combo item after ConfigChanged depends on the new group being appended at the end, and I am not changing that ordering. A test should check three things: a new group gets a unique name and becomes the selection, deleting a group moves its resources to the default group, and a name ending in a digit yields a unique name.